When the page factory reads an on-demand subreport record (type 80), it builds the same subreport instance object as an ordinary subreport record (type 66). Code that walks a section's report object instances cannot tell the two kinds apart by type. On-demand subreports should be represented by their own kind of instance so consumers can handle them separately.

Today both the case 66 and case 80 branches create an EPFSubreportObjectInstance and call loadSubreportInstance. The only difference is a trailing boolean: false for a regular subreport, true for the embedded or on-demand one. That flag hides the distinction inside the object, so anything iterating ReportObjectInstances has to inspect state rather than type. I'd rather give the on-demand case its own subclass with its own load entry point. The case 80 branch then constructs that object and calls its loader, and the case 66 branch drops the flag. Both branches still add the result to m_CurrentSection.ReportObjectInstances as before.

Meanwhile the reader helpers are moving from an out success flag to a ref error flag. I still need to check that foundRecord gets a consistent meaning from both loaders. A test should feed a type 66 and a type 80 record and assert that each lands in the section with the expected runtime type and fields.